The configuration parser code has built up small bits of noise that make it harder to read and review. There are `cond ? true : false` ternaries, locals assigned null and then overwritten at once, a local computed and never read, and throwaway temporaries. The same patterns show up in the sibling parser files. I want these cleaned up so the logic reads directly, with no change at all to how settings trees are turned into values or objects.

In this file, the value-handling block computes `isNullable` from `value` and its type, but nothing reads it afterwards. The comment there says that nullable wrappers are stripped so the type checks see the underlying type, and the unwrapping `if` that follows does that work. In `GetNodeValueAsObject`-style code, `isValue` and the boolean result for single-character node values are wrapped in `? true : false`, which only repeats a bool that is already a bool. When object properties are built, `pValue` is declared as null and then reassigned straight away from the recursive `GetNodeValueAsObject` call. None of this changes behaviour. It is just clutter that makes a reader stop and look for a meaning that is not there.

So I delete the unused `isNullable` local, reduce the ternaries to their conditions, and fold `pValue` into its initialiser. I'm doing it as purely mechanical edits rather than reworking the nullable unwrapping, since that logic works and is not what this task is about. One thing to check: `value.GetType()` must still run just as before, since removing the local doesn't affect the nullable unwrap that follows. The sibling parsers get the same treatment: the duplicated `dContent = dContent =` assignment, the redundant `AddDays(0)` temporary, the `new DateTime(nend.Ticks)` copy (DateTime is a value type, so plain assignment is equivalent), and single-use locals before `return`. The existing parser tests should pass unchanged. If anything is worth adding, it is a check that bool nodes with "1" and "0" and nullable properties still parse the same way.